When a client till waits for its master, the waiting screen should be told why the master is not answering. Today the work after the master ping can resume on a pool thread instead of the screen's own dispatcher. That work should stay on the caller's thread.

MasterWait pings the master with a short-lived HttpClient: a 5-second timeout and the client's thumbprint handler. It reads "host" and "schemaVersion" into a MasterAnswer. The ping is awaited with ConfigureAwait(false), so the return and the catch for HttpRequestException, TaskCanceledException and JsonException run wherever the HTTP call finished. That is usually the thread pool. Whatever the waiting screen is told from this path then happens off its dispatcher, and Avalonia controls do not allow that. I'll check the catch body and the callers to see exactly where the screen gets told.

I'll drop ConfigureAwait(false) on that one await and leave a short comment saying why. I prefer this to marshalling inside the catch with a dispatcher call, because it matches the licence, backup, ERP and restore rules being changed the same way. Those all let the caller's context carry through to the UI step. When the caller has no synchronization context, nothing changes. A test should run the ping under a single-threaded synchronization context against a master that is down, or returns bad JSON, or times out. It should assert that the failure path and the returned MasterAnswer come back on that context's thread.